When a session is ended through the abort path, `EndSession` always reports success, even when the SDK fails to end it, so a second call wrongly looks successful. The previous payment result also survives into the next session. Ending a session should report the SDK's real outcome and reset state the same way on every path.

In the branch that calls `TransactionManager.Abort()` and then `TransactionManager.EndSession()`, the SDK's answer is stored in `result` but thrown away, and the method returns true. That branch also clears only `LastEventMsgList` and keeps `PaymentResult`, which a comment notes differs from the success path through `ResetForSession`. I could copy the missing `PaymentResult = null` into this branch. Calling `ResetForSession` is cleaner and keeps both paths in step.

There is a catch. `ResetForSession` calls `Clear` directly on `LastEventMsgList`, and its own comment says this throws if no event was ever added. Aborting before any event arrives is a likely case, so I make the clear null-conditional and leave an unset list alone. The branch will then return `result`. The existing test that calls `EndSession` twice has to change: the second call should now be false, while the event count stays 0 and the transaction state stays 1.